Sex checks across the UI compare against a bare literal 0 to mean male. The intent is unclear, and it is easy to get wrong. Each of these checks should state the male case through the shared sex type so it reads plainly. Displayed colours, sprites and reward selection must stay as they are.

In this room cell, the name colour and the sex sprite both come from `playerData.sextype == 0`. Zero picks `MarryCommonDef.PosColor_Boy` and "new/male". Any other value picks the girl colour and "new/female". The comment there already explains that 0 is the male value. The same magic number appears in the marriage list cell, the friend cell, the chat bubble, the boss equipment list, and the starlight and task reward pickers. I want to compare against `Sex_Type.Boy` everywhere instead of adding another comment or a local constant. That keeps one source of truth for what "male" means.

This only works if `Sex_Type.Boy` has the value 0 and compares cleanly with `sextype`, `RoleSex`, `data.sex`, `m_selfSex` and `selfSex`. I still need to check that enum and the type of each field. A mismatch could either fail to compile or, worse, quietly reverse the branches. The fallback must stay the same: any non-male value, including one we don't expect, still gets the female branch. A test should confirm that sextype 0 gives the boy colour and male sprite, and 1 gives the girl colour and female sprite.